The enemy script and the spawner read and write the player's position through controlador's bare static fields x and y. The player's position should be reached through the clearer, shared PositionX/PositionY names. That way every script that tracks the player stays consistent with how controlador now exposes it.

In the enemy's movement branch, once x is below game.xw + 2, the enemy jumps 2 units forward. Otherwise it plays the "run" animation and steps back 0.1. In both cases its Y is forced to controlador.y, so it follows the player's height and ignores its own physics. The spawner does the same kind of thing. It sets controlador.x to 5 at start and spawns enemies at controlador.x + 10 and controlador.y once each x threshold is passed. Since controlador is switching to PositionX and PositionY, these call sites have to move with it or they will stop compiling.

This is a pure rename. The +2 and -0.1 offsets and the Y lock stay as they are. The comment should name the new member. Other users of controlador.x and controlador.y probably exist and still need a look. A test should confirm the enemy's Y still equals the player's Y in both branches.